Date differences are counted in two places that should agree: the date helper's DateDiff and a date-difference routine being brought into the conversion helper for the schema classes. Two copies of the same rules will drift. I want DateHelper.DateDiff to give exactly what the conversion helper gives for every unit, so callers of either get one consistent answer. Truncation toward zero, signs and calendar boundaries must stay as they are.

Today DateHelper.DateDiff has its own switch over DateInterval. Second, minute, hour and week come from truncating the TimeSpan totals. Month, quarter and year use calendar arithmetic. Anything else falls to the default branch, which returns whole days. The conversion helper is getting a DateDiff that takes any Enum and matches on the member name in upper case. Its rules are the same for Day, Hour, Minute, Second, Month and Year. Its quarter formula uses Math.Ceiling(Month / 3.0) rather than (Month - 1) / 3, which gives a quarter index one higher but the same difference between two dates. So the clean fix is to have DateHelper delegate to it and shorten the doc comment to point there. That is better than keeping two switches in step by hand.

The defaults differ. The conversion helper returns 0 for an unknown name, and it treats Weekday as whole weeks and WeekOfYear as weeks between week starts under the current culture. Here those probably fell to days. I still need to check which members DateInterval actually declares and whether any caller depends on the old fallback. A test should pin three cases: 36 hours counts as 1 day; 31 Dec 12:00 to 1 Jan counts as 1 month; going back 150 seconds gives -2 minutes, truncated toward zero.